Older projects are still saved as plain JSON or ZIP .pnp files, and there is no way to convert a whole folder of them to the encrypted format. The Tools menu should offer a "Chuyển đổi hàng loạt..." entry for this. Image optimization should then be reached from the Data menu.

Right now the sixth Tools item, `_toolsItem6`, is labelled "Tối ưu dung lượng ảnh..." / "Optimize images..." through `L(vi, en)`. Its click handler called `OptimizeProjectImages`. I am pointing that handler at the new batch conversion dialog, so the label set here has to change with it. Otherwise the menu promises image optimization and opens something else. The UI tests find items by visible text. The batch test clicks "Công cụ" → "Chuyển đổi hàng loạt...", so this text must match exactly. I am getting the text from `LocalizationService.T` with an accessor whose name is unclear. I still need to check that it returns that Vietnamese string and a sensible English one.

Image optimization must stay reachable. The updated test now opens it under "Dữ liệu", so that menu probably needs the entry added elsewhere, and I still need to look. The batch test should pin three things. Plain JSON and ZIP files get encrypted and keep their project names. A `.bak` copy holds the original JSON. An already-encrypted file stays byte-for-byte the same and gets no `.bak`.